Log file paths in the terminal communicator and the cash drawer driver are built by gluing folder and file names together with a hard-coded backslash. On platforms that use a forward slash, the logs land in oddly named files outside the log folder, and the tests have to mimic that. Logs should go inside the configured folder on every platform.

Right now the communicator sets its default _logPath to the base directory plus "\\cslog". When it builds _logFile, it appends a backslash if the path does not already end in one, then adds "ino_cs_terminal_com_log". The cash drawer driver does the same with _config.LogPath and "ino_cash_drawer_com_log". Off Windows the backslash is just a character in the name, so the "folder" becomes part of a file name beside the intended directory. The test's LogFile property even has a comment saying the backslash is part of the name. I'll use Path.Combine in both places. It handles trailing separators on its own, so the EndsWith check can go.

The tests have to follow. The LogFile property and the default-folder assertion should build their paths with Path.Combine too, and so should the drawer test's expected file. Because the log file now sits inside _logPath, Dispose no longer deletes it separately. It removes the folder recursively, since a non-recursive Directory.Delete would fail on a folder that isn't empty. The tests should pin down that today's log file exists inside the configured folder, and that a null path falls back to the cslog folder under the base directory.